In the View/Edit RAM hex table, typing over bytes does not behave reliably. The caret should step over the space after a byte's second digit so the next digits go into the next byte, but today that step goes through a simulated keystroke. It may land in whatever window has focus, and it cannot be exercised from the test suite. The typed digit should also reliably show in red as an edit. Typing "AA55" at the start should change just the first two bytes, both on screen and in programmer RAM after Save Block. This needs a test that types real characters.

The hex table's KeyPress handler accepts a hex digit only when the caret is not on a space. It deletes the one character under the caret and lets the keystroke through so the typed digit replaces it. It then looks at the character now at the caret, and if that is a space it calls SendKeys.Send("{Right}") to skip over it. The red edit colour is set only after the deletion, when the selection is already empty. SendKeys posts input to the foreground window rather than to rtbHexTbl, so the skip probably misfires when the form is not in front, and it never happens under a test harness. Setting the colour while the old digit is still selected is probably what makes the inserted digit come out red.

My fix moves the caret with rtbHexTbl.BeginInvoke, incrementing SelectionStart by one. The increment is deferred because the typed character is not in the box yet when KeyPress runs. It has to happen after the default handling inserts the digit, or the caret would move first and the digit would land on the wrong side of the space. I will also set SelectionColor to red before clearing SelectedText. I am keeping the existing guard that exits when the caret is at the end of the text.

The existing test helper that calls OnKeyPress only runs the handler. It never inserts a character, so it cannot show the replacement. I will add a Type helper that sends WM_CHAR (&H102) through the control's WndProc and then calls Application.DoEvents, so that the posted BeginInvoke runs too. The RAM-loading steps in ViewEditRamReadsAPageAndSavesAByte also need to be reused, so I will pull them out into a LoadRam function that returns the 2048 loaded bytes.

The new test, on UniPak2 only, loads RAM, opens View RAM, focuses the table and puts the caret at 0. It first checks that character index 48 is on line 1, confirming 16 bytes (48 characters) to a row, so row wrapping does not disturb the caret arithmetic. It then types A, A, 5 and 5. It asserts that the table text equals the first 256 bytes as "XX " groups with bytes 0 and 1 now AA and 55. This proves the caret crossed the space between the two bytes and nothing else shifted. Finally it saves, closes the editor, and checks that the RAM checksum matches the modified data, so only those two bytes were written.